When a user chooses to split merged shipments before paying them one by one, the code that turns off "group shipments by address" keeps the menu item in a local variable called `item33s`. The name says nothing about what it holds, so the sequence that keeps the toolbar, the runtime flag and the saved preference in step is harder to read and check. The variable should get a name that says which menu item it is.

Inside the positive-button handler of the "SLOUČENÉ ZÁSILKY!" dialog, the code looks up `Resource.Id.menu_zasilky_grupovat_podle_adresy` in `toolbarHlavniMenu.Menu` and stores it in `item33s`. It then unchecks that item and sets `GlobalVars.Grupovat_zasilky_podle_adresy` to false. The comment there warns that the check mark, the global flag and the saved preference must all be set to false together. With a name like `item33s`, it is hard to see at a glance that the unchecked item is the grouping toggle the comment talks about. I am renaming it to `item_grupovat`, which matches the menu id and the global flag.

This is a rename only: the same lookup, the same `SetChecked(false)` and the same flag assignment, with behaviour unchanged. The variable is local to the lambda, so no other code in this file can refer to it. I still need to check whether the same opaque name is used for this menu item elsewhere in the file. No test is needed beyond confirming that the code compiles and the dialog still clears the grouping check mark.